In HomeUI, two volatile bool fields have meaningless names, aKHcZNwqAp and zaucoaSFwW. They suppress price-tick label updates while the open and close product handlers re-run. A reader cannot tell what either flag guards, or which side it belongs to, without tracing every use. Give them names that state their purpose, and keep the behaviour exactly as it is.

The first flag is aKHcZNwqAp. Before calling jc_Products_SelectionChanged(null, null) the code sets it to false, then sets it back to true afterwards. While it is false, H_PriceResultChange returns at once, so ticks cannot overwrite labels during the recompute. The second flag, zaucoaSFwW, does the same on the closing side around pc_Products_SelectionChanged, and Change_BuySellButtonPrice checks it. Both start as true. They read as "ticks enabled" switches, so I am naming them openPriceTicksEnabled and closePriceTicksEnabled. The polarity stays as it is: true means updates flow. I am not inverting them into "suppressed" flags, because that would flip every assignment and check and add risk to a pure rename. The volatile modifier and the initial true values stay. There is a comment at the first toggle site that talks about "the flag" generically. It still reads fine after the rename.

HomeUI is partial, and another part of it has a similarly opaque field, r8pcBT7j6l. It is set at the end of the close-order path, and I am renaming it to closeOrderHandled along with its comment there. Other uses of these fields in other partial files probably exist and still need a search, so the build catches nothing stale. No behaviour changes, so the tests only need to confirm that the project compiles and that tick updates are still skipped during each recompute.